The project does not build because several source files carry using directives for namespaces that no file in the solution declares. This file imports CircuitDesignPackage.Catalog, CircuitDesignPresentor.Catalog.Cables and ZenbeNex.Figure. The compiler rejects those directives, which blocks the whole build. The aim is a clean compile that keeps the directives visible so it is clear what was there.

Near the top of this file, before the ProjectSystem.Action namespace, three using directives name namespaces that nothing in the solution declares: CircuitDesignPackage.Catalog, CircuitDesignPresentor.Catalog.Cables and ZenbeNex.Figure. The compiler fails on each of these. Two other directives in the file, Lemonade.CollectionHelper and Lemonade.Geometry, are already commented out with the note "no file declares this namespace". I'll handle these three the same way: comment them out and add the same note. Deleting them outright would work, but keeping the commented line records what was once imported. If a namespace turns up later, it can be restored easily.

Commenting out a directive only helps if no code in the file uses a type from that namespace. I still need to check the body of this file for that. The same cleanup is needed in several other files in ProjectSystem. That includes a using alias and a using static directive, which need the same treatment. The real test is that the solution compiles with no errors about unresolved namespaces.